Checking whether a file or folder exists needs the path as a String. Callers that read the path out of a DataRow must convert it first, and a DBNull value makes them fail. These checks should accept the raw column value and treat a null or empty path as "does not exist".

Today CheckFileExistence and CheckFolderExistence take a String. They return False when it is null or empty, and otherwise call System.IO.File.Exists or Directory.Exists inside a Try. When a path comes straight from a DataRow cell, the caller has to cast it. DBNull.Value does not convert to String, so each call site needs its own guard or it can throw before the check even runs. I want to move that handling into the functions. I change the parameter to Object and normalise it with NZ_str(_Path, ""), which is probably already the helper that maps DBNull or Nothing to a default. Then an empty string gives False, as before. I prefer this to an overload per type because one Object entry point covers both String and DBNull and keeps the Try logic in one place.

Existing callers that pass a String should still compile and behave the same. Call sites that do their own DBNull check could be simplified, but that still needs a look. Tests should cover Nothing, DBNull.Value, an empty string, a path that exists and one that doesn't, for both functions.